The CAM serialization code no longer builds against the current version of the file reader/writer base classes and document API. The base class now exposes the file location as FileName, and its Entities collection is an array, not a list. Some document calls have also changed name or signature. As a result, opening projects, loading machine definitions and saving projects are all broken. This code needs to compile again with the same behaviour as before, so that projects and their referenced models can be opened and saved.

The project reader currently relies on members of its base reader that no longer exist in that form. It reads the file location through FilePath, and in one place through a bare Path. It treats Entities as a list, calling Count, Clear and AddRange on it. It also calls ApplyMaterialsToViewport on the document. The file location is used for several things: it is stored on Project.FilePath, passed to CAMDefinitionSerializationContext, and used to add the project's folder to m_FeatureCtx.SearchDirs. The migration code also uses it as the fallback directory for old references and for the .ltmodel path it derives. Every one of these sites has to switch to FileName. The behaviour stays the same, because FileName holds the same value the old property held.

Entities is the subtle case. The reader tests whether Entities is empty and a root block name exists. If so, it copies the root block's entities into projEnts and drops those tagged "HighlightEntity". It then makes Entities hold the filtered copy. Because Entities is now an array, the clear-and-append step becomes an assignment of projEnts.ToArray(). The comment notes that the same emptiness test is repeated further down, where the data entities are removed from the root block before the block insert. I have to keep both tests in the same form, Entities.Length == 0 instead of Count == 0. After the rebuild, the array holds exactly what the list would have held, so the second test takes the same branch as before.

The bare Path becomes ambiguous, because the file also refers to System.IO.Path everywhere. So I use FileName there and keep System.IO.Path qualified on every other path call. The same kind of ambiguity affects new Settings.Settings(Project.Settings) in the migration code, where the DocumentModel is created for an old reference. Qualifying that as MiteVex.LaserTools.Settings.Settings removes the doubt over which Settings is meant. I prefer fully qualifying these names to adding using aliases, because the aliases would hide which type each call means.

The document material call is now UpdateMaterialsFromViewport. The name suggests the same step as before: it runs right after the blocks are inserted from vp.Blocks. I still need to check that it does the same work as ApplyMaterialsToViewport and does not reverse the direction. If it does the reverse, projects would open with their materials lost. The InsertLoadedBlocks call here already passes true. The machine reader elsewhere now passes false explicitly, which probably matches the old default, though I should confirm that.

The matching changes outside this reader follow the same renaming. The project writer uses FileName for its progress text and its CAMDefinitionSerializationContext. The machine reader uses FileName when it resolves the path through m_SearchDirs, checks whether the path is rooted, and builds the Machine. The writer now adds only the selection sets that are entities, because the selection sets in this version are named objects. These edits keep the serialization layer consistent. Any remaining caller that still uses FilePath on these readers will also need updating.

Tests should open a project whose entities sit in the root block and include "HighlightEntity" entries. They should check that the highlights are gone from Entities, that the features load, and that no data entities end up inserted as geometry. A second test should load a project with relative references, to check that they resolve against the project's own folder. A third should load a machine with an empty file name and confirm it still throws "No file selected.". A save-then-reload round trip should confirm that Project.FilePath and the saved project data point at the same file.